The teletext screen in the ten-foot UI still sets its text rendering the old way. The menu list caption uses the generic AntiAlias mode with a Scale stretch, and the subpage counter ("0 of 0") uses AntiAlias with Fit. Other ten-foot forms are moving to the video-oriented anti-alias mode and to StretchToFit, so this screen now looks inconsistent, and it may depend on enum members that are going away. The teletext form should render the menu list captions and the subpage label with the same anti-alias and stretch settings as the rest of the ten-foot screens.

The designer code for the teletext form sets four text properties. For teletextMenuList, CaptionAntiAlias is GalrozaTextAntiAlias.AntiAlias and CaptionStretchMode is GalrozaTextStretchModes.Scale. For labelSubpage, AntiAlias is GalrozaTextAntiAlias.AntiAlias and StretchMode is GalrozaTextStretchModes.Fit. The related forms are being moved to a smaller set of values: Video for anti-aliasing, and StretchToFit, ShrinkToFit or FitHeightToRect for stretching. The old values they drop include High, Strong, AntiAlias1x1, Both, HeightOnly, MinimizeHorz, ScaleToFit and AutoFacingQuality. Those names look like the old enum members are being retired or renamed. If so, this form would either stop compiling or keep rendering differently from its neighbours.

For both controls I'm setting anti-alias to Video, because every other form uses that value in this migration. For stretch mode I have options: ShrinkToFit, as the items list view uses, or StretchToFit, as most labels and buttons use. I'm picking StretchToFit for both the menu list and the subpage label. The old Scale and Fit modes probably let text grow or shrink to the rectangle, and StretchToFit is the closest match. ShrinkToFit would stop short text from filling the space. FitHeightToRect only fits the height. The subpage label is just 112 by 32, so text like "0 of 0" that grows to larger page counts still has to fit that small box.

Nothing else on the form needs to change. CaptionScale (870, 860 on the list, 1000, 1000 on the label), alignment, ControlID and TextTransparency stay as they are. Since the designer file is regenerated from these properties, I'll edit the values directly and not add code at runtime. Other forms get the same treatment in the same pass, and any remaining uses of the old enum members elsewhere in the project still need a search.

To test this, build against the updated control library and confirm the form loads. Then check by eye that teletext menu entries and a multi-digit subpage string such as "12 of 34" stay inside their bounds with no clipping or distortion.